Every time the mediator toolbox is initialised it registers its answer callback with the mediator wrapper again, and nothing ever unregisters it. After repeated inits, or after Uninit, answers still reach the control, possibly several times. Each answer should be handled once, and not at all after Uninit.

In the init path, `cWrapperFramework.m_mediator_wrapper.AddAnswerCallback(m_answer_callback)` runs on every call, as the existing comment says, while `Uninit` only clears `m_com_handler` and related state and never touches the wrapper's callback list. Registrations therefore pile up, and a torn-down toolbox keeps receiving answers. The fix is to call `RemoveAnswerCallback(m_answer_callback)` at the top of `Uninit`. I'll check that the init method really calls `Uninit` before re-registering; if so, re-init becomes remove-then-add and the count stays at one, and I'll update the comment to say that. I prefer this to a "registered" flag in init because it also covers a plain `Uninit` with no re-init.

Edge cases: `Uninit` may run before any registration, so I need to confirm that `RemoveAnswerCallback` tolerates a delegate that isn't registered and that `m_answer_callback` is never null at that point. A test should init twice, push one answer, expect exactly one invocation, then call `Uninit` and expect none.